The base POS terminal class has a set of virtual command stubs: Purchase, Refund, Void, GetBatchTotals, PrintBatchTotals, PrintBatchJournal, Settlement and PrintLastSettleCopy. Each one returns a null that is explicitly cast to BaseResponseDTO. The cast adds nothing and clutters the code. Analyzers flag it, along with the similar leftovers elsewhere in the server. I want these stubs to read cleanly and to stop producing redundant-cast warnings. Callers and overriding terminals must see exactly the same behaviour.

Each of these virtual methods in the base terminal class logs that the command started and then returns a null cast to BaseResponseDTO. Refund and Void also build a BaseResponseDTO with a new ResponseDTO result first, but they never return it. The declared return type is already BaseResponseDTO, so the compiler converts a bare null on its own. The cast is pure noise and only triggers redundant-cast diagnostics.

I'm dropping the cast and leaving everything else alone. One option would be to have Refund and Void return the response object they already build. That changes what callers receive from a non-overridden terminal, though: a non-null object instead of null. This is a cleanup, so I'll leave it for a separate decision. The logging calls and their message text stay untouched, and so do the signatures and default merchant_id values, so overrides in the concrete terminal classes need no changes. The same sweep covers other spots in the project. Those include casts on Program.Consts lookups, "as Result" after generic deserialization, "cond ? true : false" expressions, a ToString on config.ip, and re-casting tmp or obj where dic is already available. I'll probably want to confirm that each of those types really makes its cast redundant.

The compiled behaviour is identical, so no new test is required. At most, a check that the base Purchase and Refund still return null for a terminal that doesn't override them would pin the contract down.